The parameter of HeroBase.SetIsCanBeAttacked now has a more descriptive name, isCan, replacing flag. Callers that pass the argument by name still say flag, so they no longer compile. The invincibility effect's callers should match the new name and keep behaving exactly as before.

The invincibility extra object turns off hittability on the owner's HeroBase in InitExtraObj. When the effect ends, it turns hittability back on. Both calls pass the boolean as a named argument written flag:, so once the parameter is renamed they stop resolving. The fix is to rename the label to isCan: at both call sites. I could drop the label and pass a bare false or true instead. But the named argument is what makes these calls readable next to the 20x hard-value factor changes, so I keep the label and just rename it.

Nothing else in this file changes. The lock timer, the multiply-then-divide pairing and the early-destroy handling stay as they are. Other callers across the project probably pass flag: too and need the same rename; a project-wide search should find them. The real check is a clean build, plus a quick check that the hero is unhittable during the effect and hittable again afterward.